Panels in ControlLibrary2015 that draw their own frame lose their scrollbars. When a panel's content overflows and it should show a vertical or horizontal scrollbar, the bar does not appear, because the custom frame painting replaces all default non-client painting. The frame also assumes the client area fills the whole inner region, so it would paint over the space the scrollbars occupy. Scrolling panels should show working scrollbars, with the custom frame drawn only around them, and off Windows they should still fall back to the default frame.

Right now WndProc catches WM_NCPAINT and calls only WmNcPaint, never the base. That suppresses the default frame, but the default non-client painting is also what draws the scrollbars, so they vanish. WmNcPaint calls base.WndProc only when GetWindowDC returns IntPtr.Zero (off Windows). The frame geometry is derived from rectForm and rectClient, centring a rectangle of rectClient.Right by rectClient.Bottom. Since the client rectangle excludes scrollbars, the area treated as "client" is too small whenever they are visible, and the frame drawing would spill over them.

The simplest fix is to always let the base handle WM_NCPAINT first and then draw our frame on top. That way Windows paints the scrollbars and the default border, and we overwrite only the border. Once the base has always run, the fallback inside WmNcPaint must stop calling base.WndProc, or non-client painting would happen twice; on a null DC it should just return and leave the default frame. I also need the client rectangle to include the scrollbars: when VScroll is true I add SystemInformation.VerticalScrollBarWidth to the width and subtract it from the slack used to centre X, and likewise HScroll with HorizontalScrollBarHeight for the height and Y. Whatever is drawn over the frame ring then stops at the scrollbar edge. The centring assumes equal borders on each side, which is probably fine for these panels but worth checking when only one bar shows.

A test should cover a panel with overflowing content: both scrollbars visible and clickable, the frame intact around them, and no scrollbar space drawn over. It should also cover no scrollbars, only one of the two, and a null window DC.